In the AD user search, the list of users that pass the account-status filter is named `userSearchResults1`. It sits right next to a separate `userSearchResults` list, so readers can't tell which one is returned. The name should say what the list holds, and behaviour must stay exactly the same.

The method builds a `DirectorySearcher` with subtree scope and runs `FindAll`. It wraps each result in an `ADUser` and adds it to `userSearchResults1` only if it passes the status check. When `isGetLockedUser` is true, the user only has to be active. Otherwise the user must also not be locked. That list is what gets returned. Just above it, `userSearchResults` is declared and seems to go unused, so the trailing "1" is the only difference between the list that matters and one that probably doesn't. I rename the returned list to `matchedUsers` at its declaration, at both `Add` calls and at the `return`. Nothing else in the method moves.

I leave `userSearchResults` alone for now. It probably is dead and could be deleted, but I'd check first rather than fold that into a pure rename. The same naming cleanup is happening in sibling files (`encbigByte`, `puginapi`). A test should confirm that the filter still returns active users when locked ones are allowed, and excludes locked users otherwise.